When the building area config ends with a trailing newline, loading buildings gives one slot an empty area name, and the scene menu's Clear, Load and Set Building Attribute cycle logs errors. A trailing newline should add no slot, so that repeated clear/load/set cycles log no errors.

SceneTools reads Config/buildingArea and splits its text on '\n'. Every piece, including an empty last one after a trailing newline, becomes an area name passed to LoadBuilding. That empty name gives a slot with no real area, and the menu actions then log "[Error]" lines. The fix is to split with RemoveEmptyEntries, which drops empty entries. Trimming every entry is the other option, but the existing comment says the trailing '\r' is deliberately kept on area names and only the prefab path is trimmed, so I leave that alone. CRLF files still leave "\r"-only entries on blank lines. RemoveEmptyEntries does not drop those, but that case is out of scope here.

The test mutates the loaded TextAsset's text through reflection to append "\n". It runs Clear, Load and Set Building Attribute three times, asserts no "[Error]" in Game.Log, and restores the text in a finally block. The later assertion that reloading over laid-out areas throws ArgumentOutOfRangeException must still hold afterwards.